Date-column normalization in the import step doesn't work as it should. Column names with punctuation, such as "D.O.B.", produce invalid parameter names. A column name containing "]" breaks the bracketed identifier. The per-row UPDATE is built but apparently never sent, so converted dates never land in ImportTable. The import needs to persist the date values for every row.

Today the loop over dateColumns builds one UPDATE against ImportTable keyed on recordid. Each parameter name comes from stripping only whitespace, so "D.O.B." becomes "@D.O.B.", which is not a valid SQL parameter. The column name goes into "[{0}]" unescaped, so a "]" inside it closes the identifier early. Then inside the per-row loop the parameters are gathered into paramList, but I see no call that runs updateSqlFinal before the progress update. So the statement is probably never sent.

I'll strip with \W+ instead of \s+. That drops whitespace and punctuation while keeping letters, digits and underscore. I'll double any "]" in the identifier, which is the standard bracket escape and better than rejecting such columns. Then I'll call mesaDAL2.RunWork(updateSqlFinal, paramList.ToArray()) once per row, after the parameters are filled. One edge case: two columns that differ only in punctuation, like "DOB" and "D.O.B.", would map to the same parameter name. It needs a look. Tests should cover a punctuated column name, a name containing "]", and a check that the stored dates actually change after import.